The automaton construction code repeats the same logic in several places. Two functions each build a fresh table of method-body automata for the object held in a new register. The void and int cases of a call expansion each derive the known register/type entries from the store, but through two different mapper classes. Two separate classes also find a method signature by name. These copies can drift apart without anyone noticing. I want one definition of each piece, shared by every caller, with the generated automata unchanged.

Two functions work on a freshly allocated object register rk. The first builds the automaton with fromCanon on an interface-typed variable. The second builds it with valueAutomaton and then hideObject. Both run the same three-line block. It creates an empty Dictionary keyed by method name, argument values and RegFile. It computes the known (register, type) set by mapping RegisterTypeMapper over the domain of s2. It then runs MethodHandler over the method list, passing known twice. The only difference is where tyMths and the method list come from: a local tyMths and ms in one, and StoreModule.methodsOfTy(d, i) and nr.item4 in the other.

I'll move that block into one internal static helper. It takes d, g, self, rk, i, mu, s2, tyMths and the method list, and returns the filled dictionary. Each caller keeps computing its own inputs and passes them in, so neither call site changes in meaning. The dictionary is still created fresh on every call. known is still derived from s2 and still passed in both argument positions of MethodHandler. I'll leave the question of why MethodHandler takes it twice for another time. I'm not making the helper generic or merging more of the two functions. After the dictionary is built, they diverge: one partitions call/return transitions off a.transitions, the other folds PartitionCurry over the body automata. Pulling that apart would be a larger change than removing this duplication.

In the call expansion, regs is the domain of s. The void branch maps RegisterTypeMapper over it, and the int branch maps RegisterTypeMapper3. Both results feed StoreModule.stores(d, ents, ents) in the same way. I'll compute ents once, before the branch, using RegisterTypeMapper. That also lets the two branches drop their braces. The object-typed else branch doesn't use ents, so computing it eagerly costs one set map that goes unused there. That's harmless. The risk is RegisterTypeMapper3. Its name doesn't say how it differs, and I still need to check that it produces exactly the same (register, type-name) pairs as RegisterTypeMapper for every register kind. If it differs, for example in how object registers are named, then the int case would change the stores it enumerates. In that case I should stop and keep it. If it matches, the class is probably left unused and can be deleted once I've confirmed nothing else references it.

In another file, AddInterfaceCall finds its signature in tyMths using MethodLookup, which compares t.Item1 with the method's methodName. I'll switch it to MethodFinder and delete MethodLookup. Before doing that, I need to confirm MethodFinder also compares by the method name, against the same tuple shape. ListModule.Find throws only when nothing matches, so a difference in the match rule could also show up as a quietly wrong result, not only as an exception.

I also need to check for other callers of MethodLookup and RegisterTypeMapper3 elsewhere in the project. Anything still using them has to move to the surviving class in the same change.

For tests, the point is that nothing observable changes. I'd build automata for terms that call methods returning void, int and object types. Those should include an interface-typed variable bound to an object with several methods, and an object literal whose methods are looked up by name. I'd compare states, owner, rank and transitions against the current output. One case should have a store that already holds object registers, so that a mismatch between the two register mappers would show up in the int branch.